The ledger screen saves a new ledger even when its Under box names no group, whether the text is left empty or is something like "xyz". A ledger must belong to a group, so such a save should be refused. The existing ledger tests that create ledgers should still pass once that rule holds.

Today a ledger can be created with only a name. Many tests rely on that: they press Alt+C, set txtName, and press Ctrl+A. Once the save refuses a ledger with no valid group under cmbGroups, these tests would stop creating rows. In this test the ledger "Rao Finance" also sets interest calculation fields. Its save would then fail quietly and break everything that follows. So before saving, I pick the first entry with SelectedIndex = 0, which keeps the test about interest and not about group choice. I take index 0 and not a named group because any real group will do here, and the first item is probably always present in the test company. A direct insert elsewhere needs a ParentID for the same reason.

The new rule gets its own test. It types "xyz" into the combo's edit box, presses Enter, then Ctrl+A, and then does the same with an empty string. It then asserts that no "Loose Ledger" row exists.